The reflection loop that sets every room script's static walk_stop flag is copied between the shared test base setup and the house tests. Each copy reaches the assembly through a different type. The loop should live in one place that any test class can call with true or false, so the copies cannot drift apart.

Right now the base class constructor, before Program.Launch, walks every type in the assembly that holds Btn_control_Script and sets any public static field named walk_stop to false. HouseTests.AllAsleep does the same walk to set it to true, but it reaches the assembly through typeof(RoomManager). The two probably resolve to the same assembly, but nothing in the code guarantees that. If one copy is ever changed, for example to filter types or to pick up a renamed field, the other copy will quietly miss it.

I'll add a protected static helper on Play that takes a bool and holds the single loop, using the Btn_control_Script assembly. The constructor and AllAsleep will both call it. It has to be static because AllAsleep is static. Behaviour should not change: types without the field still get a null back and are skipped. The existing house tests will cover this. I'll search for other walk_stop loops later.